When the app runs on Mono, right-clicking a row in the shipments grid shows no context menu, so the shipment actions offered there cannot be reached. On .NET the menu works. A right click on a shipment should open the same menu on both runtimes.

The shipments grid wires CellContextMenuStripNeeded to ShipmentsDataGridView_CellContextMenuStripNeeded, and that handler picks the menu for the clicked cell. Mono's DataGridView never raises that event, so on Mono the handler never runs and no menu appears. I don't want to duplicate the menu-building logic. Instead I'll subscribe to CellMouseClick in the designer. The handler returns early unless the button is Right. Otherwise it builds a DataGridViewCellContextMenuStripNeededEventArgs from e.ColumnIndex and e.RowIndex, calls the existing handler with it, and, if a ContextMenuStrip comes back, shows it at Cursor.Position.

On .NET both events probably fire, so I need to check whether the menu shows twice there or whether the second Show is harmless. Clicks on headers give a RowIndex of -1, and the existing handler has to cope with that, which needs a look. A test should check that a right click on a data row on Mono opens exactly one menu, and that a left click opens none.